The SQL Server data access helpers leak connections when something goes wrong. If a query, non-query, fill or schema lookup throws, a connection the method opened for itself is never closed. A scalar query that returns no rows throws instead of giving back null. The table listing also reports views twice: once plainly in the table list and again with the "(View)" suffix. What is wanted: owned connections always close, even on errors; an empty scalar result comes back as null; the table list holds only real tables plus the suffixed views. This matters because these helpers run repeatedly, and leaked connections exhaust the pool.

Every helper in this class uses the same pattern. If the caller supplied no connection in `__cnn`, the method builds a `SqlConnection` from `strCnn`, opens it, and does its work with a `SqlCommand`, a `SqlDataAdapter` or `GetSchema`. After that it closes and disposes the connection under `if (__cnn == null)`. That cleanup is ordinary straight-line code, so any exception from `ExecuteScalar`, `ExecuteNonQuery`, `Fill` or `GetSchema` skips it and the owned connection stays open until the finalizer gets to it. The existing comments already admit this for the scalar method and the table listing.

The fix I want is a try/finally around the work in each method, with the existing `__cnn == null` close-and-dispose moved into the finally. I considered a `using` block, but the connection is conditionally owned: when the caller passed `__cnn` in, I must not dispose it. `using` would need an awkward null-or-owned variable. Keeping the same ownership test inside finally preserves the current behaviour exactly on the success path and only adds the error path. The connection is opened before the try, so a failure in `Open` itself still escapes without cleanup. That is acceptable here because the connection then never reached an open state.

In the scalar method, `ExecuteScalar()` returns null when the query yields no rows, and calling `.ToString()` on that throws a `NullReferenceException`. Using `?.ToString()` makes the method return null in that case, which is what a caller checking for "no value" would expect. A DBNull result still becomes an empty string, as before.

The table listing has a separate problem. `GetSchema("Tables")` with no restrictions returns views as well as base tables. Each view therefore appears once under its bare name and again from `GetSchema("Views")` with "(View)" appended. Passing a restriction array whose fourth entry, the table type, is "BASE TABLE" limits the first pass to real tables, and the views pass stays as it is. The Views collection is probably the right source for views on SQL Server, but I should confirm that its name column is `TABLE_NAME`. The existing code already reads it that way, so I am keeping that. The whole listing, both schema calls included, goes inside the try so that the finally covers either one failing.

The same leak shows up in sibling classes. The OleDb helper and the Oracle helper have identical straight-line cleanup and the same `ExecuteScalar().ToString()` issue, so they should get the same try/finally and null-conditional treatment to keep the providers consistent. While I'm in this area, the dialogs shown from the connection-picking and file-choosing code are never disposed after `ShowDialog`, and they should be. The XML dataset's `Open` currently wipes a dataset set through `SetDataSet` by rereading an empty path, so it needs a look too.

Tests should pin down three things. First, a failing statement against an owned connection leaves no open connection behind: run a bad query repeatedly on a small pool, or check the pool state after the exception. Second, a scalar query over an empty result returns null rather than throwing, while a NULL value still gives an empty string. Third, on a database with one table and one view, the listing returns the table once and the view only in its suffixed form. A caller-supplied connection must remain open after both success and failure.